The double-click handlers in the Stundennachweis grid behaviors name their hit-info parameter `obj`. That says nothing about what it holds and makes the paired handlers harder to read side by side. The parameter should get a descriptive name, and nothing about how double-clicks behave should change.

Two behaviors each have a handler named GridViewEditableDoubleClick_CellDoubleClick_ShowDetails that takes a GridHitInfo called `obj`. The handler here opens the diary. It returns early when the column type is not Double, and it also returns early for difference rows, as decided by GridViewDescription.IsDiffZeile. After that it resolves the day through HeaderDateGridColumns.GetDayOfMonth and executes OpenTagebuchCommand. The sibling handler applies the reverse diff-row check and shows details. Both handlers check the same properties and both are called `obj`, so it is easy to misread which way a condition points.

I rename the parameter to `hitInfo` in both handlers together so they stay consistent. Each handler is private and its parameter is a local name, so no subscription or caller has to change. Every use inside the bodies is updated. The conditions, their order and the command call stay exactly as they are, including the comment about the diff-row split between the two behaviors. Since behavior does not change, existing double-click tests should pass unchanged, and the only check needed is that the project compiles.